The condylar/articulator calculation in the CMDT tool gives wrong results. The ear-axis direction vector comes out as tiny, wrongly scaled values instead of a unit direction. The right condyle is set up using the left condylar angle. The closest-point search also reuses a shared variable in a confusing way. I want correct geometry for both sides so articulator simulations match the entered parameters.

In the ear-axis setup, Y11.X and Y11.Y are computed as the sine and cosine of naktOhr, and only afterwards multiplied by PI/180. That means the function treats the degree value as radians and then shrinks the result, so Y11 is not a unit vector and points the wrong way. The conversion belongs inside the argument: Sin(naktOhr * PI / 180) and Cos(naktOhr * PI / 180). That gives a proper direction with length one in the XY plane. The naktOhr = 0 fallback keeps working, since it yields (0, 1, 0).

In the final setup call, calc receives lCondAngle in the slot that pairs with rCondType, so the right side never sees rCondAngle. I'll pass rCondAngle there.

The minimum search writes each candidate distance into s and then does s = min = s, which is muddled. I'll use a local len for the candidate and set s and min only when a smaller one turns up. After the loop, s holds the minimum rather than the last candidate distance, so anything reading s later sees a different value than before.

Tests should pin down that Y11 has unit length and the expected angle. They should also check that different left and right condyle angles give asymmetric results.